The desktop app's main window no longer builds against the current core library. It still uses the old names for the room element kind and for the first answer of the three-way recovery prompt. It also calls a paste routine under a name that no longer exists, and it imports namespaces it does not use. The window should compile again and keep paste, room creation and crash recovery working as before.

The window code builds a `RoomElement` from `ElementTypeCatalog.PadraoDe(ElementKind.Room)`. The recovery flow checks `resposta == RespostaTripla.Primeiro` to decide whether the recovery copy opens in place of the file. The paste command hands `PerguntarPontoDeColagem` to `ExecutarComandoInterativo("COLAR", ...)`. The enum members and the paste handler have been renamed. The kind is now `ElementKind.Ambiente`, the first answer is `RespostaTripla.Sim`, and the paste step is the asynchronous `ColarAsync`. So this file fails to compile, and so do the other `MainWindow` partials, which use `ElementKind.DevicePoint`, `ElementKind.Room` and `CotarAutomaticoNoContexto` in the same way. I update the references instead of adding aliases back on the old names. Aliases would keep two vocabularies alive, and the rest of the window moves to the new ones as well. I also want to confirm that `Sim` really is the first option in the prompt's order. If it maps to a different button, recovery would open the wrong copy without any error.

While I am here, I drop the unused `using` directives (Ai, Commands, Editing.Inputs, Rendering, Views, Analysis, Constraints, Draw, Io). Some of those namespaces probably no longer exist, and a stale `using` to a missing namespace is itself a build error. After that, a build should go through, and the existing tests that create rooms and device points through the catalog should still pass. A check that choosing the first recovery option opens the recovery copy and leaves the original on disk unchanged would pin down the enum rename.